After an import or conversion finishes, the main window does not always return to its ready state. Controls can stay disabled, the convert button can keep its busy label, and an earlier stop request can carry into the next job. The window should be usable again once a job ends, and stale stops should not cut later runs short.

Several job paths turn the window into a loading state, but the end of each path restores it in its own way, if at all. The store export path re-enables only ConvertButton and hides the progress bar when no exception is thrown, and only appends to a log file in its catch block. Other paths call ResetCursor and show a message without undoing the loading state. stopRequested is set when the user answers the stop question, and nothing clears it before the next job starts. I am routing every end of a job, both success and error, through hideLoading rather than patching the individual controls again. I am also clearing stopRequested at the start of each job rather than after a stop, because a stop can be answered while no job is running.

This test covers the import flow. It should check that UserNameBox is still enabled at the results step. Once the "Information Store" message appears, it should check that ConvertButton is back to the text "2745" and that stopRequested is false. The file count check after that stays as it is. Separate tests cover a file that is not a store and a stop answered with no job running.